Doc comments across the codebase use the three-line summary form: an opening summary tag line, one line of text, and a closing tag line. Most of these summaries are a single short sentence, so the form triples the line count of every documented member without adding anything. Files such as QuestProgress, CameraState, AnimalController, AnimalRecordRef and MinigameRuntime are padded with it. I want every single-sentence summary written on one line, so the files are shorter and easier to scan. The comment wording, the other doc tags and all code behaviour must stay exactly as they are.

In QuestProgress, each member carries a summary written as three lines: the parameters dictionary, the private constructor taking a goal type and an amount, the GoalType and Amount properties, the generic factory for TGoal, the parameter setter that returns this for chaining, and the typed parameter getter. Every one of these summaries is a single sentence, so the tag lines carry no content. The same habit shows up in the camera, animal, database and minigame classes. The code under these comments is fine; the only problem is the line count.

I am collapsing only the summary element onto a single line and keeping its text word for word, including the cref to PetHotel.GameLogic.Quests.QuestProgress and the typeparamref to TGoal. I leave the param, returns, typeparam and value tags alone, even where they are redundant, such as "The settings." repeating the property name. Rewording or pruning those would mix a formatting pass with content edits and make the change harder to review. I am also not switching from XML doc comments to plain // comments, because IntelliSense and any documentation generator probably depend on the XML form. Even a summary that runs to several sentences, such as MinSatisfaction's, goes onto one line when it fits, and every summary I have reviewed so far fits on one line.

The same treatment goes to the other classes with this pattern, including type-level summaries like CameraState's and the constant, field and operator summaries in the animal classes. No behaviour changes, so there is no test to write. The check is that the project still builds. If the generated XML documentation is turned on, I also need to look at whether the summary text still comes out the same. The main risk is a hand-edit that breaks an XML tag or drops a cref, which would probably show up as a documentation warning.